Unit values such as Distance and Velocity don't behave consistently when the same quantity is written in different units. Ten miles per hour and its feet-per-second equivalent may fail to compare equal because of floating-point rounding. Equal values can also land in different hash buckets, so a HashSet or dictionary lookup for the same quantity in other units fails. Equality and hashing should agree across units.

Velocity.Equals converts the other value into this instance's SetUnits and compares against amount with a tolerance of double.Epsilon. That is effectively an exact match, so a conversion round trip through feet per second or meters per second that is off in the last bits reports inequality. GetHashCode XORs the raw amount with the units, so 10 mph and 14.666… ft/s hash differently even when Equals would accept them. That breaks the hashing contract and any hash-based collection. I'm switching the tolerance to Constants.Epsilon and hashing a unit-independent quantity: FeetPerSecond rounded to 6 places, which puts nearby values in the same bucket. Rounding can still split two values that straddle a rounding boundary. It is a pragmatic choice, but a better one than hashing raw amounts. Distance probably needs the same treatment, which still needs a look.

The tests should pin down cross-unit equality and hash lookup. Velocity is built in mph and compared to its feet-per-second form. A meters-per-second instance is found in a HashSet holding wind. A meters-based Distance is found in a set holding the 300-foot range.